The scripted input host lets a "click" or "drag" land on an object that is hidden in the scene, which a real player could never touch. Such a script should instead fail with a clear error naming the hidden path. "show" and "type" must keep reaching hidden objects.

Today every command resolves its target through Find, which only checks that Engine.FindPath returns something. It throws "no object at" plus the path when nothing is there, and otherwise returns the object. Click and the drag case pass that object straight to the pointer. A script can therefore press a button or drag a joystick that is inactive in the hierarchy, and a test would pass on input no player could give. The stage tests probably make this matter, because they drive a joystick and start buttons that are only shown at certain moments.

I'll give Find an optional flag for touched targets. When it is set and the object is not activeInHierarchy, Find throws an ArgumentException with "hidden:" plus the path. Only click and drag pass the flag. The flag defaults to false, so show and type can still inspect or fill hidden fields without changing every call site. The check uses activeInHierarchy, not activeSelf, so a child under an inactive parent also counts as hidden. A test should pin down two things. Clicking a hidden button fails with the hidden message. Typing into a hidden field still works.